Several files in the Android project carry using directives they no longer need. This adds warning noise and hides which dependencies each file really has. In the analytics provider, the bare `Config` reference could bind to a type other than the app-wide `ZennoVex.Config`. The goal is tidier files with the same behaviour.

The fragment file imports `ZennoVex.Helpers.DeviceOrientation`, `ZennoVex.Services.Tasks.Entities`, `ZennoVex.Utility` and `ZennoVex.ViewModels.Events`, and has a `PageOrientation` alias pointing into the orientation helpers. As far as I can tell, nothing in the fragment still uses them, probably left over from earlier orientation and task-event handling. I plan to drop them and leave the Xamarin.Forms and Android aliases that still resolve real ambiguities, such as `ContentPage`, `Fragment` and `View`. Two other files get the same cleanup: one drops `ZennoVex.Utility`, the other drops `ZennoVex.Exceptions.Core`. I still need to confirm that none of these namespaces supplies extension methods the files call, because losing one of those would fail only at compile time.

In the analytics provider, every `Config.IsAnalyticEnabled` check relies on `Config` resolving to the right type. I will write `ZennoVex.Config` in full. That is more reliable than depending on which imports are in scope, since another `Config` type may be visible from that namespace. The main check is a clean build with no new ambiguity errors. Analytics should still be skipped whenever `IsAnalyticEnabled` is false.